The helper that writes a stream's contents to a file accepts any `Stream`, but its parameter is named as if it only takes a memory stream. The name misleads readers and callers. It should describe what the method actually accepts, with no change in behaviour.

`SaveToFile` takes a `Stream` and opens the target with `File.OpenWrite`. It seeks the stream back to the start, reads `Length` bytes into a buffer and writes that buffer out. Nothing in it depends on the argument being a `MemoryStream`. Yet the parameter is called `memoryStream`, which suggests a narrower contract than the signature has. Someone passing a file or network stream could wonder whether that is allowed. I'm giving the parameter a neutral name that matches its declared type, rather than narrowing the type to `MemoryStream`. Narrowing would turn the misleading name into a real restriction and could break callers that pass other streams.

This is a rename only, so the seek, read and write logic stays exactly as it is. The one way a parameter rename can break callers in C# is named arguments. I'll search the project for any call that passes `memoryStream:` explicitly. Since behaviour doesn't change, no new test is strictly needed. A round-trip test that writes a seeked stream and compares the file bytes would still pass.